Cloning a StringTemplate can quietly change how its tokens behave: a cloned template may treat a token differently from the original when type extenders are registered. Separately, rendering a template whose token evaluates to null crashes instead of producing output. Clones should behave exactly like their source, and a null token value should render as an empty string rather than throwing.

The clone path builds a new StringTemplate from the source template and delimiters, then re-adds every token by value before copying the type extenders. The existing comment already admits the flaw: AddToken consults the extenders when it classifies primitives, and at that moment the clone has none, so a token can end up as a different kind than in the source. Copying the extenders first and then re-adding the tokens gives AddToken the same context the original had. I prefer that to copying token objects directly, because going through AddToken keeps the clone's internal state consistent with how tokens are normally registered.

Null values are the other problem. During rendering, the result of token.Evaluate(currPiece) is converted with ToString() right away, so a null result throws a NullReferenceException. I'll use a null-conditional call and fall back to string.Empty, which means valuesParserFunc still gets a string. The extender-matching loop calls val.GetType() and needs a null guard too. Tests should check that a clone made with extenders keeps each token's kind, and that a token evaluating to null renders as empty with and without a values parser.